The room material studio handler cannot run any action in a host where the WPF assemblies are not available, such as the test run against the Revit stubs. Even a plain action like "write_comments", which never opens a window, fails before it starts because the handler's main action method depends on WPF types. The goal is for non-UI actions to work in such a host, with cancellation falling back to the host context alone. Behaviour inside Revit must not change: the classic window still opens, and cancelling from the Studio window is still honoured.

Right now ExecuteStudioAction does everything in one method body. The "classic" branch builds a RoomMaterialWindow and calls ShowDialog on it. Further down, every analysis action looks up System.Windows.Application.Current, searches its Windows for the StudioWebViewWindow whose Handler is this instance, and builds a closure. That closure pumps the dispatcher at Background priority and returns ctx.IsCancelled or the window's IsOperationCancelled. Inside Revit this is correct. The trouble is that these WPF types are named directly in the body of the one method that every action passes through.

The runtime resolves the types a method references when that method is compiled, not when the branch using them runs. So when WPF cannot load, ExecuteStudioAction throws a FileNotFoundException on its first call, whatever the action is. That explains why "write_comments" fails even though it never touches a window. The fix is to make sure the shared method body no longer names any WPF type, so those assemblies are only needed when a WPF path actually runs.

For the classic branch, I will move the window construction and ShowDialog into a small static ShowClassicWindow. The call stays guarded by ctx?.Doc != null, and the reply still reports ok. In a host without WPF this branch would still fail, but only for the action that really needs a window, which is fair.

Cancellation needs more care, because every analysis action goes through it. I will move the window lookup and the closure unchanged into WindowCancellation. A separate HostCancellation calls it inside a try and, on FileNotFoundException, returns a closure that reads only ctx.IsCancelled. Once WindowCancellation has been compiled, WPF has loaded, so the returned lambda can refer to the Dispatcher freely. I considered detecting WPF up front, for example by probing the assembly, but catching the actual load failure at the point of first use is simpler and checks exactly the thing that matters. The limit of this approach is that it only works while WindowCancellation stays a separate compiled method. If the runtime ever folded it into its caller, the load would move outside the try, so that split needs to be kept.

Edge cases: when WPF loads but Application.Current is null, or no Studio window is bound to this handler, the existing code already handles it, since studio stays null and only the context cancels. I will note that in the doc comment. The catch handles only FileNotFoundException, which is the failure this host produces. Other kinds of load failure would still surface as exceptions.

For tests, the room material tests should call ExecuteStudioAction with "write_comments" and scope "All Rooms" on the basic sample. They should assert ok, a room_count of 2, and that room 101's comments start with its wall material summary. That pins down the fact that a non-UI action now runs without WPF. A direct RoomMaterialService.CollectReport test for opening deductions and skirting is a useful addition that does not go through the handler. Other tool handlers that show the same pattern of WPF types in a shared action method probably need a look too.